The day-task window test covers only progress, claiming a finished task and milestone, and closing the window. The Go button on an unfinished task is untested. That button should take the player to the task's job. For the "参加1次限时杀敌" note, it should open the activity panel for the threeMinutes activity and close the task window. Without a test, a broken shortcut would go unnoticed.

The existing test opens DayTaskWnd, checks the notes' progress, and claims a finished task with its reward and medal. It then claims a reached milestone and clicks ExitBtn, expecting the window to be gone. Nothing checks what an unfinished task's ForwardBtn does. I'll extend the same scenario after the exit. I reopen the window through MainLineMenu/DayTaskBtn and find the memo row whose Task/Content label reads "参加1次限时杀敌". I find it by label text rather than by child index, because grid order may shift as tasks finish. That lookup needs System.Linq, for Cast and First over the Grid's transform.

Clicking that row's ForwardBtn should send a GetShowActivityBtn request whose first value is "threeMinutes". I then pump until ActiviesPanel(Clone) exists and assert that DayTaskWnd(Clone) is gone. This pins down both sides of the jump: the right activity is requested, and the task window gives way. Last, I step once and close the panel through its CloseBtn so the scenario doesn't leave a window open behind it.